When several FlexRay CSVs are joined into one file, a file whose last line has no trailing newline runs straight into the next file's first line. Every file's header row is also repeated. The joined file should have one header and then every data row on its own line.

Right now the concatenation reads each file whole with File.ReadAllText and joins them in ordinal path order with string.Concat, adding no separator. The existing comment only asks that every input end in a newline, and nothing in the code enforces that. A FlexRay_A.csv that ends on "FR_A;PDU_Speed;FrIf_JobList" with no newline gets glued to the next file's "Bus;Pdu;Runnable". On top of that, each file's header shows up again in the middle of the data. I could add "\n" between the texts, but that gives blank lines wherever an input already ends in a newline, and it still leaves the extra headers. So I'll work line by line: File.ReadLines per file, skip the first line of every file after index 0, and write everything out with File.WriteAllLines. That ends every line, the last one included, and keeps the ordinal order.

Edge cases: a file with no content just contributes nothing. If a later file has no header, its first data row gets dropped, so this assumes every input starts with a header. The comment has to be rewritten to match. In the test I'll remove the trailing newline from FlexRay_A.csv and check that flxray_pdus.csv reads as exactly one header line followed by the two PDU rows.